When a virtual controller is created, the system XML file and the settings file are resolved against the new system's own folder instead of the controller location. This puts them where the controller creation step probably does not expect them, so they should be resolved against the controller location.

Right now the code builds systemXmlPath and settingsPath by passing systemPath into GetSystemXmlPath and GetSettingsPath, and the comment says both end up inside systemPath. VCController is built with controllerLocation as its base, yet these two paths are rooted one level deeper, in the per-system folder. That is probably the cause of the mismatch: CreateVC expects them relative to controllerLocation. The fix is to give both helpers controllerLocation, so both paths share the controllerLocation base that VCController is given. I am not rewriting the helpers to take a different argument, since other callers may rely on how they behave now. The comment claiming both paths sit inside systemPath then becomes wrong and has to be updated.

I still need to check how GetSystemXmlPath and GetSettingsPath combine the system name with their base. If they already add the name, the result may still land inside the system folder, and that is fine as long as it matches what CreateVC reads. A test should create a VC and check that both files are resolved under controllerLocation as intended.